SequentialChildExecutionController launches its child controllers with a controller type and a controller factory only, with no overlay argument. The extension methods in BRITEVEX.AutofacExtensions.Controllers accept no such call, so the build fails. The call should compile and run the child exactly as if no overlay had been given.

Today the CreateAndAddController<TResult> extension on IControllerBase expects an overlay argument after the controller type and the IControllerFactory. The child-running logic in SequentialChildExecutionController passes only the type and the factory. That controller now holds the AutofacExtensions ControllerFactory, named in full, because inside BRITEVEX.Shared the short name resolves to an older type. Its calls should therefore bind to these extensions, but no overload matches. I could change every call site to pass an explicit null. I prefer a thin overload with only the type and the factory that forwards to the existing method with null for the overlay. That keeps the no-overlay meaning in one place, and callers written the shorter way keep compiling.

The main risk is overload ambiguity. If the existing overlay parameter already has a default value, a two-argument call could become ambiguous or bind unexpectedly, so I need to check its signature. The forwarding overload must pass null explicitly, not call itself recursively. A test should pin down that a call with no overlay creates the child controller and returns the same OperationResult as an explicit call with a null overlay.